The static parse helpers on TableInBatchGetRowResponse wrap every call in an explicit cast to Builder before calling BuildParsed. The cast looks unneeded, adds noise, and can draw redundant-cast warnings. The same pattern appears in ColumnValue, RelationCondition and PutRowRequest. I want all ten ParseFrom and ParseDelimitedFrom overloads in these messages to read cleanly without the cast. Behaviour must not change: parsing must still produce the same message, and BuildParsed must still reject input that leaves a required field such as table_name unset.

Every ParseFrom and ParseDelimitedFrom overload on TableInBatchGetRowResponse follows the same path. It calls CreateBuilder, merges the input (ByteString, byte array, Stream, delimited Stream or ICodedInputStream, each with or without an ExtensionRegistry), casts the result to Builder, and calls BuildParsed. The cast would only be needed if MergeFrom or MergeDelimitedFrom returned a base or interface type that lacks BuildParsed. My working assumption is that these calls already return the concrete Builder, probably through a generic builder base typed on the builder, which would make the cast an identity conversion. I still need to confirm that against the builder's base class before relying on it. If any overload returns something wider, dropping the cast breaks the build rather than changing behaviour, so the compiler will catch it.

I prefer removing the casts at each call site over adding a private helper that centralises parsing. The helper would add a new member to every message, while deleting the cast keeps the methods shaped the same and easy to compare across files. Suppressing the warning would leave the noise in place. Since the cast does no conversion at runtime, overload resolution and the object returned should stay the same. The documented rule that BuildParsed rejects input leaving table_name unset stays in force, because BuildParsed is still the final call.

Nothing about the rows-list freezing logic that follows these helpers needs to change. The same edit applies to ColumnValue, RelationCondition and PutRowRequest. I want all four done together so the files keep reading alike. The comments there about BuildParsed rejecting incomplete input remain accurate and should stay. Other message classes in the namespace probably share this pattern, and I should look at them too.

For tests, round-trip a populated TableInBatchGetRowResponse through each overload family: ByteString, byte array, Stream, delimited Stream and coded input. Check that the parsed message equals the original. Also confirm that bytes missing table_name still make ParseFrom throw an uninitialized-message error, so the required-field check is visibly unchanged.